Cancelling or undoing a thicken operation leaves the "modified" markers on bodies and files in the wrong state. A body or file that was already marked modified before the operation can come out unmarked. A body that shows up several times, or several bodies in one file, can end with an arbitrary state. Undo should restore exactly the markers that the operation set and leave every other marker alone. Separately, when faces are thickened in several groups, a failed group is hidden if a later group succeeds. The operation should report failure whenever any group fails.

When the feature is applied, DeleteGlEntyList walks m_bbNewEnty and maps each entity to its parent body through m_BodyEntityNodeMap. If the body node's ISMODIFIED is false, it sets it to true. If the parent FileItemNode's flag is also false, it sets that one too. The revert path does not clear these flags. It toggles them: body ISMODIFIED = !ISMODIFIED, and the same for the parent file. That gives the right result only if every node was flipped exactly once on the way in. A body that was already modified before the operation was never set by us, but the revert flips it to false. A body reached more than once is flipped once per visit. A file that owns several affected bodies is flipped once per body, so it ends up in a state that depends on parity.

The toggle is the root cause, so I want the revert to act only on what the apply step changed. I'll keep two lists, one of body nodes and one of file nodes, that DeleteGlEntyList actually moved from false to true. The lists are cleared at the start of each run, so they describe only the last application. On revert, I set a node's flag back to false only if removing it from its list succeeds. List.Remove returns true once, so a body or file reached several times is cleared once, and nodes we never touched are skipped. Setting false directly is better than patching the toggle with a "was it already modified" check in the revert, because by the time the revert runs that earlier state is gone. The list is the only record of it.

Edge cases: if the parent is not a FileItemNode, the cast gives null. Remove(null) returns false, so the revert does nothing for it. The old check that OriginalDataObject was non-null is no longer needed on revert. A file node only enters the list after that check has passed in DeleteGlEntyList. The delete command has the same toggle logic over m_NewEnty and its own DeleteGlEntyList, so it needs the same pair of lists with the same clear, record and remove steps. I should check that the lists cannot go stale if the revert path runs without a prior apply. After a clear at the start of the apply, they are empty or current.

The thicken loop is a separate fix. For each group in AllList it creates a pmark, calls ThickenFaces, and rolls back to the mark on failure. The problem is that it assigns the group result straight to result, so only the last group's outcome survives. I'll keep the per-group result in a local variable for the rollback decision and set result to false when any group fails. Result is probably initialised to true before the loop, and that needs a quick check. Rollback and pmark deletion per group stay as they are.

Tests should cover these cases. A body that was already modified stays modified after apply and undo. A body hit by several new entities ends unmodified after undo. A file with two affected bodies ends unmodified after undo. A file that was already modified stays modified. Each of these should also be checked for the delete command. For thicken, a first group failing followed by a successful second group must return false, and the failed group must still be rolled back.